In the band-colouring modes of the indicator (DALDARA 2 against PLmn/PLmx, and 3 against MnTK/MxTK), a bar whose close lands exactly on the lower band value is drawn in no colour at all whenever that lower value is below the upper one. The bar simply disappears from the coloured overlay, which looks like missing data. Such a close should be coloured gold, the same as any close inside the band. The fix should keep the existing behaviour when the two band values are equal, and the same rule should apply in the other indicator variants that share this logic.

The gold rules AA9/AA10 in mode 2 test CLOSE > PLmn and CLOSE < PLmx, and AA15/AA16 in mode 3 do the same against MnTK and MxTK. Both bounds are strict. The existing comments say the red rules take closes strictly below the lower value and the blue rules take closes at or above the upper value. That leaves one value, a close exactly equal to PLmn (or MnTK) with the lower value below the upper, that no rule in AA5–AA10 or AA11–AA16 claims. The cause is only the strict lower bound on the gold test.

I could close the gap by widening red to CLOSE <= PLmn instead. I prefer to relax gold to CLOSE >= PLmn. That makes the three bands half-open intervals: below the lower value, from the lower value up to but not including the upper, and at or above the upper. This follows the convention the blue rule already uses with >= PLmx, and it keeps red meaning strictly below the band. Only AA9, AA10, AA15 and AA16 change. The red and blue tests stay as they are.

The degenerate case needs care. When DD equals DD1, PLmn equals PLmx, and then CLOSE >= PLmn & CLOSE < PLmx can never be true. A close on that value therefore still goes only to AA7 or AA8 and is never double-painted. The upper bound stays strict so that a close on PLmx remains blue and not gold. The comments above these rules currently describe the gap, so they need rewording to say a close on the lower value is gold. The same strict pattern probably exists in the sibling indicator variants (modes 11/12 and 22/23), and those need the identical relaxation and comment update to stay consistent.

A test should use PLmn below PLmx and a close equal to PLmn. With Closeup set, only AA9 should fire; with CloseDn set, only AA10. The test should then cover equal bounds with a close on that value (only AA7/AA8), a close just below the lower value (red only), and a close equal to the upper value (blue only). The same cases should be repeated for mode 3 with MnTK/MxTK.